The test scenes cannot reach two cases the game has to handle. In the sniper scene, buildings block every ray the camera can turn to, so there is no way to test a shot at the sky being a miss and forcing a reload. In the prototype scene the bullet needs something ahead of it to fly to and land on.

Right now the sniper scene puts a ground box and three tall buildings in front of the camera, and the comment says they catch every ray. The new sniper test drags the view far up and expects nothing under the cursor, and it expects each shot to count as a miss, so some rays have to leave the scene. I will make the buildings much lower rather than move them. They keep their x and z, so rays aimed level or down still hit geometry and the other sniper tests should keep working. Only the steepest upward rays go to the sky. I will update the comment to say so.

In the prototype scene, BulletMoveOld will raycast from its own transform along its forward direction and lerp toward the hit point. If bulletPoint faces straight ahead, that ray probably misses everything and the bullet has no target. So I will tip bulletPoint down 10 degrees so its forward ray meets the ground plane ahead. The prototype test should pin down that the bullet moves along the line bulletPoint faced when it was fired. The sniper test should pin down that Aimed("cursor") is null and that Fire hides after each shot at the sky.